When the recorder is started from the command line with a file argument and a microphone gain argument, several things go wrong. If the file argument is a full path, it gets glued onto the output folder, which produces an invalid path. The gain passed on the command line moves the level slider but is never applied as the actual microphone level. The device-selection step also wipes the gain to zero when no matching device is found. And the level meter handler gets subscribed again every time recording starts, so it fires several times per update. Command-line recording should honour the given path and gain, and the meter should update once per update.

Right now OutputFilePath always builds outputFolder + "\\" + outputFilename. In the command-line branch the file argument is a complete path, so concatenating it onto a folder yields something like a folder followed by a second drive-rooted path. I'll set outputFilename to the file argument and outputFolder to its directory in that branch. I'll also make the getter return the filename unchanged when Path.IsPathRooted says it is already absolute. Guarding on null keeps the old behaviour when no filename is set yet, since IsPathRooted on null probably just returns false anyway, but being explicit costs nothing. Relative names still go through the folder join, so the interactive path is unaffected.

For gain, the startup code assigns MicrophoneGainArg to trackBarMicrophoneLevel.Value. It probably relies on a slider event to push that into MicrophoneLevel, and that event may not fire, or may not fire before recording starts. Setting MicrophoneLevel directly alongside the slider makes the argument take effect regardless of event timing. Separately, SetDefaultDevice clears MicrophoneGain to 0 at the start. When neither Settings.DefaultAudioIn nor Settings.SecondAudioIn matches, the gain is left at 0 and discards whatever was configured. I'll capture the gain before clearing and restore it before returning. The catch is that a matched device's gain gets overwritten by the restore too. I have to check whether that is acceptable: it favours the stored or command-line gain over the device's saved gain. The doc comment needs updating so it says the previous gain is kept when nothing matches.

The duplicate meter events come from the three recording start paths, each doing SampleAggregator.MaximumCalculated += OnRecorderMaximumCalculated. SampleAggregator outlives a single recording, so each restart stacks another handler. Unsubscribing immediately before subscribing is the simplest idempotent fix. Removing a handler that isn't attached is a no-op in C#, so the first start is fine. The alternative is unsubscribing in OnRecordingStopped, but that misses paths where a stop event doesn't arrive, so the remove-then-add pattern at each site is more robust.

A test should check that OutputFilePath returns an absolute filename untouched and still joins relative names with the folder. It should check that SetDefaultDevice with no matching device leaves MicrophoneGain at its prior value. And after starting and stopping recording twice, OnRecorderMaximumCalculated should run once per MaximumCalculated raise.